The postal code length cap on the phone business organizer is tied to the phone capture list page size. That means changing how many items a page shows would silently change how long a postal code may be. The two should be independent. The postal code cap should stay at 20 characters and the audit-list limits at 20.

Today ComposePhoneBusinessOrganizer checks input.PostalCode with PhoneBusinessText against LocalCapturePageSize. The constant is 20, and its comment says postal codes "share the 20-character cap". The audit loaders also clamp their limit with Math.Clamp(limit, 1, LocalCapturePageSize). Both LoadRecentTransactionAudit and the other recent-audit query do this, and the doc comment names the constant. A page size and a text length are different concepts that just happen to equal 20. So a future page-size tweak would quietly loosen or tighten postal code validation.

I'll give the postal code check a literal 20, matching how AddressLine1, City and State already use literal lengths (160, 80, 40). I'll drop the "postal codes share" note from the constant's comment. I'm also writing the audit clamps as 20 and updating the doc comment to say "between 1 and 20". Behaviour is unchanged everywhere, since the value stays 20. A test should pin down the postal code limit: a 20-character code is accepted and a 21-character code is rejected. Another test should check that a large limit on the audit loaders yields at most 20 rows.